This file imports many namespaces that it no longer uses. Several of them come from assemblies the project is moving away from, such as the WinCanMapVXUI controls, WinCanMapVX._Code.Forms and the editing, writer and object-snap areas. These stale imports keep those dependencies tied to the file and make the build fragile as the code is reorganized. The file should import only what it actually uses, and it should behave exactly as it does today.

The file opens with a long list of using directives. They cover TatukWrapper.NDK, Database.Underlayment, the SDK GIS Editing, Reading and Writer namespaces, PeldeVex writer, ObjectSnap and ShapeManipulation features, PeldeVex.Forms.Editing, and the WinCanMapVXUI control namespaces. As far as I can tell, nothing in the body needs them any more. Some probably refer to namespaces that are being retired along with the ValvaRia-to-WinCan renaming elsewhere, so keeping them either breaks compilation or leaves hidden dependencies. I prefer to drop the directives outright rather than add aliases or keep them "just in case", because an unused import only adds noise.

Removing imports is not always neutral. A type the body uses might resolve only through one of these namespaces, and an extension method might come from one of them. A type such as a form could also now live in PeldeVex instead of WinCanMapVX._Code.Forms, so I need to confirm that each remaining reference still binds to the intended type. The reverse risk also exists: two same-named types can become ambiguous, which elsewhere forces fully qualified CoordinateSystemDialogDestination. The check is that the solution builds without new warnings and that the form's behaviour is unchanged.